The static field in MenuManager that tracks the active screen mode is named CurrentScreenState. It holds a ScreenMode and nothing like a state, so readers misread it. Rename it so the name matches its type and what it means. Behaviour stays the same.

MenuManager keeps a public static CurrentScreenState of type ScreenMode. UpdateScreenMode reads it to skip re-selecting the screen when the mode hasn't changed, unless forced or GuiManager.m_CurrentScreen no longer matches the configured screen for that mode. It writes it after calling GuiManager.SelectScreen. The "State" suffix suggests a broader object, while every use only compares or assigns a ScreenMode. Naming it CurrentScreenMode makes it read naturally next to menu.GetScreenMode() and ScreenMode.Mode02. I'm doing a plain rename rather than adding an alias or a property, because a second name for the same value would only spread the confusion.

Because the field is public, the reads elsewhere have to follow. That covers CMenu's game-background check against ScreenMode.Mode02 and MenuItem's switchScreen decision for submenus. I'll search the whole project for any other references, including reflection or string lookups. No logic changes, so a successful build plus the existing menu rendering behaviour is the check. A test would only need to confirm that UpdateScreenMode still sets the field to the menu's mode.